IMAP email fetching has three reliability problems. When opening the requested folder fails (for example, the folder does not exist or the server rejects the open), the connected IMAP client leaks instead of being cleaned up. One code path silently swallows every exception, so failures go unnoticed. The client timeout is set far too short, which makes connections fail almost immediately. Fetching should release resources on failure, surface errors, and honour the configured connection timeout.

The factory that builds an EmailFetcher creates the ImapClient through createImapClient, then resolves the folder (Inbox when fetchFromFolder is null, otherwise GetFolder) and opens it read-only. If GetFolder or Open throws, the exception escapes and nothing owns the already-connected client, so it is never disposed. I'll wrap the folder lookup, open and construction in a try, and in a bare catch dispose the client and rethrow. Ownership passes to EmailFetcher only once construction succeeds. A using block won't work here because on success the client has to stay alive. Further down, a block ends with catch (Exception) { }, which hides any failure in that flag or message handling. The smallest fix that keeps the structure is to rethrow there. Whether callers are ready for those exceptions probably still needs a look.

In createImapClient, Timeout is set straight from NetworkUtil.connectionTimeout_s(). Going by its name, that value is in seconds, but MailKit's Timeout is in milliseconds, so it has to be multiplied by 1000. Tests should check four things: the client is disposed when opening a missing folder throws, the exception still reaches the caller, errors from the previously swallowed block now propagate, and the client's Timeout equals the configured seconds times 1000.